The tower tests reach into the scene to press buttons. They look up the TowerUnitView, search its child transforms by name and call EngineHost.Tap on what they find. This does not match the other tests, which press buttons through the same script commands a user would type. The tower deck test also never edits the deck, so it does not check that a change is saved when the player leaves the deck screen. The unit's back, challenge and deck buttons should be pressed through script commands instead. The deck test should move a card and then confirm the saved unit on exit.

Right now three tower tests wait for a TowerUnitView and then find the button to press through unitView.GetComponentsInChildren<Transform>().First(t => t.name == ...). That means backButton in the first test, challengeButton in the challenge test and deckButton in the deck test. Each test then hands the result to EngineHost.Tap. The other tests in this set are dropping the same kind of helper. Facility, dungeon and push-notification taps become "tap facilityButton#2", "tap button#2" and "tap toggleButton#3". The tower tests are now the odd ones out, and they depend on knowing the view's internal hierarchy.

The catch is that challengeButton and backButton can match more than one object on screen. The tower's own list already has a challengeButton, and the tests tap that one first to open the unit. A plain "tap challengeButton" only works if the unit view's button is the match the script resolves to. I believe the unit view is listed first, so a bare name picks its button. I'll note that in a comment beside each call so the ordering assumption is visible. The alternative is an indexed form like challengeButton#2, but that hard-codes the list's contents. The bare name follows whatever comes first, and the Wait on TowerUnitView still guards that the view exists before the tap. The deck button probably has no duplicate, so that tap needs no comment. If the order changes, the Wait for the view to close, or for the TowerDeck scene, will fail rather than pass silently. That is acceptable.

The deck test currently clears the request log and taps exitButton without editing anything, so it only proves that exiting reloads the tower. I want it to drag the list's second card, thumbnailButton#2, onto the unit's first slot at 348,104, then exit. It should then assert that the requests contain POST /tower/unit_set.php with {"floor_id":1,"card_id":[2,null,null]}.

The drag goes after the requests are cleared, so the unit_set request is what this action sends. The coordinates are tied to the slot's screen position, so a layout change will break the drag. That is worth knowing, but I think it is fine for now. The assertion should run inside the lock on server.Requests, like the existing checks. It can come after the Wait for get_tower_unit.php, since the save presumably happens before the tower reloads. The floor and card ids come from the fixture data. I'll still check that card 2 is really the list's second thumbnail.